Tests that need data in the fresh per-test databases can only get it into the main database, and only through separate SQL script files placed in the test's folder. Seeding the category database (DBWCust) isn't possible at all. I want a test to pass its seed SQL directly for both databases, so each test's data sits next to its assertions and DBWCust-backed queries can be tested.

Right now NewDatabase takes a params array of script names, resolves each against Folder, and appends them to the DBWorks Setup list after Host.sql and SelnoTix.sql. DBWCust gets only DBWCust.sql, so a test has no way to put rows into TblCategories. On top of that, every test needing main-database data has to ship a separate .sql file. The new connection tests need to insert a handful of DOCUMENT rows and two TblCategories rows, and keeping that SQL inline is far easier to read and maintain.

Since the odbc.ini Setup key takes script paths, I'll keep that mechanism rather than teaching the setup to accept raw SQL. I'll move the Guid-based name into Folder and write the two strings to name-main.sql and name-cust.sql. Then I'll append those paths to each Setup list, so they run after the schema scripts. Both parameters default to empty, so callers that need no data still work, and an empty script has to be harmless (worth checking in whatever runs Setup). Existing callers passing script names will break, so they probably need converting to inline SQL. Tests should cover rows from both strings being visible, including a DBWCust query.